Our UI tests open lessons as a free user, so depending on how many free opens earlier tests have used, a lesson may open or an offer dialog may appear instead. Each test file copes with this in its own way, and some tests finish by answering the offer only to leave state for the tests after them. That makes results depend on test order and hard to follow. Opening a lesson in a test should reliably reach the lesson, whatever ran before.

Lessons are opened in several places across the test classes. In the main screen tests, the dialogue tests call host.Item("group_dialogues", n) and then assert on the activity, which fails if an offer shows up first. Another test file checks whether the current activity is a DialogueActivity and, if not, presses a dialog button and clears a settings key through ISettingsService. The settings tests re-open the lesson after answering an offer, and they also use up free opens through MainScreenTests.FreeOpensLeft purely to leave state for later tests. The same concern is solved three ways, and the tests are coupled through shared state.

I want one helper on the host, OpenLesson, that takes the expected activity type and an action that performs the open. It deals with any offer and makes sure the expected activity is reached. Every other lesson open in these files then goes through it, so the ad-versus-lesson branching and the state bookkeeping live in one place. Once that is done, the settings tests no longer need FreeOpensLeft, so it can become private again, and the GalaSoft and Services usings in the other test file go away.

The tests that are actually about the offer, built on OpenUntilTheOffer, still have to see it, so they keep calling host.Item directly and are not routed through the helper. I'm dropping their trailing button press that existed only to hand state to later tests. It probably needs a look whether the offer dialog left open at the end is cleaned up between tests. A good check is that the dialogue, video and settings tests pass in any order and when run alone.